In the FDI file viewer dialog, pressing OK with deliveries ticked does not export them. It only closes the dialog and hands the selection back. Users expect OK to write the chosen deliveries' files to the FDI export folder in the configured export version. If no export folder is set yet, they should be asked to pick one, and that choice should be remembered for later exports.

Right now the close handler builds the dialog parameters, puts the ticked deliveries under ValdaOlnfiler as a List<Leverans>, and raises RequestClose with the result. It never writes anything to disk. The conversion and writing will live in DeliveryHelper.ExportDeliveries, which reads each file as 4.1, converts it to Settings.Default.FdiExportVersion, and writes it to Settings.Default.FdiExportFolder. The dialog only has to decide when to call it. It should do so only for ButtonResult.OK, so Cancel stays a plain close. If Directory.Exists fails on the stored folder, which covers both empty and stale paths, I show a FolderBrowserDialogEx starting in the Personal folder. I save the chosen path to settings, and if the user cancels the picker, I skip the export. The dialog still closes either way and still returns its parameters as before.

I keep the folder prompt in a small static helper, so the condition reads as "folder exists, or one was just chosen". I add the Properties and System.IO usings for this. An empty selection simply exports nothing. Because the view model's dialog service can't load in tests, the test calls ExportDeliveries directly. It should pin down that only the chosen delivery's file is written, under its own name, in the configured version.